Two-finger panning can push the camera past its allowed horizontal and vertical ranges, or stop it short of the edge. This happens whenever the pan sensitivity is not 1. The clamp is meant to stop the camera exactly at the edge of _horizontalPositionRange and _verticalPositionRange, whatever the sensitivity setting is. Both axes should respect their bounds, and panning should feel unchanged inside the range.

Right now each axis takes the raw touch delta and adds it to the current local position to check against the range. If the result falls outside, it trims the step so it lands on the edge, and only then multiplies by _horizontalPanSensitivity or _verticalPanSensitivity inside Translate. So the bounds check uses a step the camera never actually takes. With sensitivity above 1 the trimmed step is scaled past the edge. Below 1 the camera stops short and may never reach the edge. The comment even says the step is trimmed before sensitivity is applied, which is the bug itself.

The fix is to scale the delta first, clamp the scaled step, and translate by it unchanged. I'll also correct the comment to say "after". I could instead divide the trimmed step by the sensitivity, but that breaks when sensitivity is zero and is harder to read. Sensitivity zero now just yields no movement. One open point is that Translate defaults to self space while the check reads localPosition. That matches the existing assumption, but it probably deserves a look. A test should pan with sensitivity 2 and 0.5 toward each edge on both axes and assert the final localPosition equals the range limit exactly.